The code that groups games under "today", "yesterday" and "before yesterday" headings is hard to read. The Unix epoch value is called kStart, which sounds like some app-specific start time. The two date comparisons are called result1 and result2, so anyone checking the heading conditions has to trace back which comparison is which. The same kind of vague naming shows up in a favorites service, where a string holding the match minute is called score. I want these values renamed for what they hold, so the heading logic can be checked at a glance. Behaviour must stay exactly the same.

Each item's Time is Unix seconds. The grouping loop adds those seconds to a UTC 1970 date held in kStart and converts the result to local time, giving gameDate. It then compares gameDate with TimeStamp, which is local midnight today, and with YesterdayDate, which is TimeStamp minus one day. The results go into result1 and result2. Three flags, today, yesterday and beforeyesterday, make sure each heading is inserted only once, driven by checks such as result1 == 1, or result1 == -1 && result2 == 1.

None of this is wrong. The names are just the obstacle to reading it. I'll rename kStart to epoch, because it is literally the Unix epoch and the nearby comment already says so. I'll rename result1 and result2 to compareToToday and compareToYesterday, so each condition reads like the rule it encodes. I considered reworking the checks into something like range tests on gameDate. That would change code rather than names, and could quietly alter the midnight behaviour, so I'm keeping the equality tests against DateTime.Compare's return values as they are.

That edge case matters. A game exactly at TimeStamp gives a comparison of 0, and one exactly at YesterdayDate gives 0 for the yesterday comparison, so such games get none of the three headings. The comment already records the first case. I'll reword it to use the new name but keep its meaning, because the rename must not imply any fix.

In the favorites service, the string built from item.Timer.Tm as a two-digit minute with an apostrophe is named score, even though the real score comes from item.Ss. I'll rename it to minute. The saved scoreSaved text stays the same.

A test should pin the headings around the boundaries. It should cover a game one second after midnight, one exactly at midnight, one between the two midnights, and one before yesterday's midnight. The favorites test should check that the saved text still looks like "07' - 1-0".